The sound flag on LTUIInterface is named IsMute, but it is true when sound is on. Every caller has to read it backwards. A test helper called CloseMusic sets it to false to turn music off, and a comment in UIMusicManager2 even has to explain the inversion. Rename the flag so its name says what it means. Behaviour must stay exactly the same, but the code should read correctly.

Right now the main menu's Start sets the music button sprite to "main_music" when IsMute is true. onClickMusic flips IsMute, plays the back music when it is true and pauses it otherwise. So "true" already means sound on, and only the name is wrong. GameInterface.IsOpenMusic returns the flag unchanged, and MusicManager's players return early when it is false. Both confirm the meaning. I'll rename the property to IsSoundOn rather than inverting its value. Inverting would mean flipping every condition, and the stored preference probably lives under the existing semantics. Changing its meaning could silently flip saved settings for existing players.

Because this is a pure rename, every reference has to move together. That covers UIMainMenu, SelectModePanel, UIMusicManager, UIMusicManager2, UILoopMusicManager, UIBgMusicManager, PVEMusicManager, MusicManager, GameInterface and the Testing helper, plus the property declaration on LTUIInterface itself. Any persistence key behind the property still needs a look: it should stay the same so saved values carry over. I should also reword the comments that explain the old inversion. A check should pin down three things: toggling from the menu still alternates the sprite between "main_music" and "main_unmusic" in step with playback; IsOpenMusic still reports true when sound is on; and a previously saved setting loads with the same meaning.